Looking up a candidate's result by exam and candidate number returns the wrong review status and a wrong image path. The status is read from and saved to the old `vaz` column rather than `vazp`, where the current status is kept. The image path is always assumed to be `Azmon/<id>/Images/<pic_id>.jpg` under the working directory, so images stored anywhere else cannot be opened. The lookup and the status save should both use `vazp`, and the returned image path should be the one actually recorded for that sheet. The upload-queue call after a final save also has to match the queue's current parameters.

The lookup selects `pic_id`, `pas` and `vaz` for a given `azmon_id` and `dav`. It fills `result["vaz"]` from `vaz`. When `pic_id` is present, it builds `pic_path` by joining the current directory, "Azmon", the exam id, "Images" and `pic_id + ".jpg"`. The companion update writes `vaz` and `user_id`. Both queries point at a column that is probably not where the current status lives. The built path depends on the working directory and on one fixed folder layout, so it breaks as soon as images are stored elsewhere or the app starts from another directory.

I'll read and write `vazp` instead. I'll keep the dictionary key "vaz" so callers don't change. I'll also select `pic_adr` and return it as `pic_path`, because the row already records where the image is. That beats rebuilding the path, and beats guessing with `PathManager.GetAppDir()`, which would still assume one folder layout.

Edge cases: `pic_adr` may be NULL. A DBNull converts to an empty string, and the null-conditional covers a true null, so the caller gets "". The branch for an empty `pic_id` stays as it is.

Separately, the final-save path calls `UploadStatusHub.Enqueue` with `allowBeforeFinal: true`. That named argument probably no longer matches the queue's signature, which I'll change elsewhere, so the call now passes `notify: true`. The guard (ok, status 1, dav > 0, resultId > 0) stays the same. I still need to check that `Enqueue` really takes `notify` and that other callers are updated.

A test should save a status for a row, read it back through the lookup, and get the same value in "vaz". It should also check that `pic_path` equals the stored `pic_adr` and not a path built from the working directory.